Parameterised side lists cannot be grouped. Whatever list logic sits under a side list can load group summaries, but a side list only ever passes its navigation parameter when fetching items, never when fetching groups. A grouped side list therefore has no way to know which parameter its groups belong to. Side lists should support grouping with the same parameter-aware loading they already use for items. Separately, a side list should not require a title when it has none to show.

SideListViewModel holds a `_parameter` and seals the base `GetItems(PagedRequest, CancellationToken)`, sending it on to an overload that also takes `object parameter`. That way a subclass always gets the navigation parameter when loading items. The base probably also has a `GetGroups(GroupInfo, CancellationToken)` hook, given the sealed override I plan here, but it has no parameter. A grouped side list would have to reach into state it cannot see. I'll do the same as with items. I add a protected virtual `GetGroups(GroupInfo, object parameter, CancellationToken)` that returns `List<GroupedItemSummary>`, and I seal the base override so it forwards `_parameter`. `GroupedItemSummary` lives in the Contracts.Common namespace, so it needs a using.

The virtual is not abstract. Most side lists are not grouped, so the default throws NotImplementedException with a clear message, and only grouping lists override it. I still need to check that the base only calls `GetGroups` when grouping is enabled, or ungrouped lists will throw. I'm also making `title` optional and defaulting it to null, in line with the wizard constructors gaining defaults. Anything that reads `_title` has to cope with null. A test should check that an override receives the stored parameter when groups load, and that a list without the override throws only if groups are requested.